The employee compensation screen reports its failures through error toasts that pass an `autoClose: true` argument. This no longer fits how the toast service's `ShowError` is called elsewhere in the client. Error messages on this screen should appear as ordinary toasts, not inside the alert container, matching the other screens being updated. Users should see the same, consistent error notification on every screen.

Every error path in this component except the `HttpRequestException` handling calls `ToastService.ShowError(message, autoClose: true)`. That covers the generic `catch (Exception ...)` blocks and the `else` branch that shows `res.Message` when a response is not successful. The component sits alongside `ItemsRateComponent`, which is moving the same calls to `useAlertContainer: false`. So the toast service's second argument is probably now about where the toast is rendered, and `autoClose` no longer matches it. Leaving these calls as they are would either stop compiling or leave this screen inconsistent with the rest. I'll check the service signature to be sure.

I'm passing the argument by name, `useAlertContainer: false`, rather than positionally. A bare `true` or `false` would bind to whatever the second parameter happens to be. A named argument states the intent and fails loudly if the parameter is renamed again.

Only the toast arguments change. The messages, the `finally` blocks and the separate `HttpRequestException` handling stay as they are. The same replacement probably needs doing across the other components, so I'll search the project for any remaining `autoClose:` calls. A test should force an exception and a non-success response on this screen, then confirm the error toast appears outside the alert container with the original message text.